When the system starts with contingency enabled in MGVCloud mode, the main screen should warn the operator that MGV7 is running in contingency. Today that check exists in the form code but is probably never triggered during startup, so the operator gets no sign of the mode. The warning should appear once the store tree and scale icons are loaded.

VerificaContingenciaMGVCloudAtiva loads the current system configuration. If ContigenciaAtivada is true and ContigenciaModo, converted to int, equals EnumContingenciaModo.MGVCloud, it waits one second and then calls ExibeAlertaRequisitosDiversos with the translated tag 2002423. Nothing in the startup sequence appears to call it, so the alert probably never shows. I'll move the method into the other part of the form, probably the same partial class, next to the menu handlers. That file needs System.Threading.Tasks for Task.Delay, and I'll drop the unused usings while I'm there. Then I'll call it in the load routine right after GeraIconesBalanca and before timerVerificaLicenca is enabled.

The method is async void, so the load routine does not wait for it. After the delay it resumes on the UI context and writes into the shared requirements panel. Any text another check puts there during that second is overwritten, and that still needs a look. A mode value that matches no enum member just fails the comparison. Tests should check that the alert appears only when contingency is active and the mode is MGVCloud.